Signing fails when the store holds a certificate whose username extension is too short to contain a username, for example a server certificate sitting next to a user's own certificate. Such certificates should simply be passed over, so the user can still sign with their valid certificate.

When the code reads a certificate's username extension, it decodes the raw data to a string and takes a substring starting at USERNAME_POSITION. If the decoded string is shorter than that position, Substring gets a negative length and throws. With a certificate like "server" in the store, this probably aborts the whole signing call, even though the user's own certificate is present. I plan to guard the substring with a length check and return String.Empty when the data is too short. An empty username won't match any requested user, so that certificate is skipped, and I don't need a separate exception path or early exit in the loop.

For the test, I'll build a processor holding both "server" and "alice". Signing for alice@example.org with "hello" and "DSQ" should then return errorCode 0. This pins down that a short extension no longer breaks certificate selection.